The PIN field in the wizard step control caps input with a bare 4. That number can drift away from whatever PIN length the import's target side actually uses. The field's maximum should follow that single definition, so a change in PIN length never needs the UI edited separately.

In WizardStappenControl the PIN TextBox is built in code. It is bound to "Pincode", masked with '●', given a watermark, and its MaxLength is set to the literal 4. The hashing code in Alrevex.Import.Doel (PincodeHasher) is where the PIN length really matters. If that code ever expects a different length, the UI would quietly truncate input or accept the wrong number of digits. I'll point MaxLength at PincodeHasher.PincodeLengte and add the using for Alrevex.Import.Doel. That is better than keeping a local constant in the control, which would just be a second copy. This fits the wider cleanup of replacing magic numbers like the Take(20) and the disk-space factor of 2 with named constants.

The value probably stays 4, so behaviour should not change, but I still need to check that PincodeLengte is public and accessible from the UI project. A test could assert that the PIN box's MaxLength equals PincodeHasher.PincodeLengte. It could also check that validation in the view model uses the same constant and doesn't hardcode 4 separately.